In the editor, activating a block has to find the chunk that holds it and read that chunk's block entity. The world's helper for turning a block x or z into a chunk coordinate now has a new name, so this lookup no longer builds. It should compile again and find the same chunk as before.

In editor mode, OnBlockActivated gets the chunk through _world.GetChunkSync. It passes the block x and z through World.md0032, an unclearly named helper, and the y through World.md0033. The World class now exposes the x/z conversion as toChunkXZ, which shifts right by 4, so the old call no longer resolves. The fix is to call toChunkXZ for both x and z. I leave md0033 for y alone, because the World class still defines it as a shift by 8. I also keep the rest of the method the same, including the null check on chunkSync and the GetBlockEntity lookup.

Because the conversion is an arithmetic shift, negative block coordinates round toward negative infinity. A block at x = -1 therefore lands in chunk -1, not chunk 0. GetChunkSync only returns a chunk when the chunk y is 0, and md0033 gives 0 for y from 0 to 255. Other callers of md0032 probably need the same rename, so I should search the project for them. A test should activate a block in the editor at positive and negative x/z and check that the block entity of the right chunk comes back.